Playing a clip in reverse does not actually play it backwards. After the reverse speed is set, the clip is later given the caller's speed, so it runs forward. The AnimationChange event from this path also reports the clip names swapped, current first, unlike the normal play path. Listeners that track previous and next clips get wrong data. Reverse playback should run backwards and report names in the same order as normal playback.

In the reverse-play method the clip's speed is first set to m_AniSpeed * -1.0f. Further down, on the path that actually starts the clip, m_CurAnimState is taken from the Animation and then `m_CurAnimState.speed = speed` runs. That assignment replaces the negated value with the caller's speed, which is probably positive, so the "reverse" clip plays forward. The comment even says the negation gets overwritten, which reads as a known problem, not a design. I will drop that assignment so the negated global factor stays in force, and trim the comment to match. I still need to check whether the speed parameter is used anywhere else in this method. Dropping the assignment is better than negating it at that point, because m_AniSpeed is the global factor every other path uses.

The AnimationChange event here is built with m_AnimName and then m_PreAnimName, which is the reverse of the order PlayAnimation uses. Listeners read preAnimName and nowAnimName from the event, so I will swap the arguments to pass previous, then current. A test should play idle and then reverse attack (0.45 long). It should expect "start idle>attack" and "change idle>attack", and after one 0.1 frame the attack time should be about 0.35, meaning it moves toward zero. An "end idle>attack" event should follow once the clip reaches its start.